The parameterised query helpers on BomListBuilder go by cryptic names like P9Dec, P9Dt, P9Add and P9Exec, so nobody can tell from a call site what a helper returns or does. Give them descriptive names and update every caller, with no change in behaviour.

In this file the stock check reads d04 for each item from tb_01. It then subtracts the quantity this order already took, summed from tb_05b for the same s01 and i02, by calling P9Dec with the @p0/@p1 placeholders. The name "P9Dec" tells a reader nothing. The other helpers have the same problem: P9Dt returns a table, P9Add queues a statement, and P9Exec runs the queued batch. I'm renaming them to ParamDecimal, ParamTable, AddParamSql and ExecParamBatch so the name says what each one does. A wrapper or an obsolete alias would keep the old names around, so I'll rename outright instead. The work is a pure rename, so the SQL text, the arguments and the subtraction order all stay exactly as they are.

This file has only the one P9Dec call, but the other forms call all four helpers, and every call site has to move with the rename or the build breaks. Next to it, the d04 read still uses string.Format with GetOneDecimal, and I'm leaving that alone because it isn't part of this rename. There's no new logic to test. The checks are that the project compiles and that the stock-versus-order check still gives the same kcsl as before.